Manager and controller access across the game code still goes through the generic `Singleton<T>.Instance` wrapper. That makes every call site verbose and inconsistent. Callers such as screen handlers should reach the shared instance directly as `GUIController.Instance`, with the screen behaviour left exactly as it is.

This respawn-shop screen reaches the GUI controller three times in `ShopClick` and once in `BackClick`, each time through `Singleton<GUIController>.Instance`. `ShopClick` finds the `ShopScreen`, hides the current screen, pushes the shop and starts the `ShowRespawnShop` coroutine on it. `BackClick` only hides the current screen. The goal is plain `Type.Instance` access for `GUIController`, `DataManager`, `LevelManager`, `GameManager`, `LocalizationService` and `ShopManager` across the codebase. So I make the same mechanical substitution here as in the death screen, the map screen, the in-game HUD and the inventory owner.

This file only compiles if `GUIController` exposes a static `Instance` that returns the same object the wrapper returned. I need to confirm that in the other files of the change; probably it inherits it from a generic base. There is no behavioural change, so the call order and the coroutine start stay identical. A check should pin down that the shop still opens with the respawn section shown and that Back still closes the screen. Any leftover `Singleton<...>` references still need a search.